The test for finishing the last point of interest on reef1 checks only the level manager in isolation. It loads the world file directly, counts LevelSucceeded events, and stops there. Nothing checks what the player actually sees at the end of a dive. That is the debriefing, and after it the return to the map with the reef recorded as completed and the next reef unlocked in the savegame. Those steps can break without any test failing. The test should drive the real game from the map through the end of the level and check the savegame.

Today the test builds a ShippedLevel by name, which calls GameWorld.Load on the world file and wires up the LevelManager, diver and camera. It photographs coral1, clownfish1 and starfish1 and asserts the succeeded count, IsSucceeded and the global task count. That proves the level logic works. It says nothing about ReefShotWorldState, the debriefing page, or the code that writes LevelStatus into the Savegame. The player-visible end of a dive, and the unlocking of reef2, go untested.

I want the test to run through ReefShotGame itself. I create a Form for a handle and construct the game with ReefShotOptions.Instance, then call RaiseLoadEvent. I finish the map state on Levels[0] and expect a CutsceneState for the prologue. I finish that too, and then I pump Paint and Update until the world state's GameWorld is non-null, because the world loads asynchronously behind the briefing. Then I clear Menu.ActivePage to dismiss the briefing.

I could keep loading the world through the test helper and fake the state around it. That would miss the wiring I care about, so the helper needs a second constructor that adopts a GameWorld the game already loaded. Its World, Level, Diver and Camera fields stop being readonly so a shared Play method can set them. GiveTheDomainAnEntryAssembly also has to become public, since the game's own load also needs an entry assembly for component lookup. The savegame is global and persistent, so I delete it before the test and again after it. That keeps reruns and other tests from seeing stale progress.

The assertions keep the existing checks on the current POI, the active tasks and the global task. The old count of LevelSucceeded events becomes IsFinished being false before the starfish. After the starfish, the Debriefing page must be active. Calling GameWorld.Finish with WorldFinishStatus.Complete stands in for the debriefing's Continue button. After one Update, the game should be in a ReefShotMenuState showing the MapPage. Savegame.Instance should then mark reef1 as Completed and reef2 as Available. The test gets a new name that says the dive ends and the next reef unlocks.